When a level spawns several heroes at once, the same hero can be spawned more than once, and some heroes from the level's character list never appear. Each immediate spawn should pick a different hero, chosen at random from those not yet spawned.

In the spawnImmediate loop, the code picks a random position between 0 and listIndexHeroes.Count. It then treats that position as a hero index into infoObjSpawn.listCharacter, and afterwards calls Remove with that value. The list shrinks each pass, but the random range only covers its first Count positions. So a hero whose index is still below Count can be drawn again, whether or not it was removed already. Heroes with high indices become unreachable. Remove also does nothing when the value has already been taken out. The cause is mixing up a position in the list with the value stored there.

The fix is to read the value stored at the random position and use it both for the spawn and for the removal by value. Then every pick comes from the remaining pool and no hero repeats. I could instead keep the position and call RemoveAt, but then I would still need to read the value at that position to spawn the right hero. Reading the value is the smaller change.

One edge case needs a check. If spawnImmediate is larger than listIndexHeroes.Count, the list runs empty. Random.Range(0, 0) then returns 0, and indexing the empty list throws. I should confirm how listIndexHeroes is filled and whether spawnImmediate is bounded. A test should spawn N heroes from a list of N and assert that each hero index appears exactly once.